In the PRJ_Anag_PERCORSIevo grid, the "Column Filter" menu item does not reliably turn column filter dropdowns on or off for the whole grid. Columns end up in mixed states, and the menu's check mark does not match what is shown. It should toggle every column together, with the check mark reflecting the result.

Today ColumnFilterToolStripMenuItem_Click loops over C1TrueDBGrid1.Columns and reads ColumnFilterToolStripMenuItem.Checked on each pass. It also flips Checked inside both branches of the loop. After the first column, the condition therefore alternates, so FilterDropdown and FilterMultiSelect switch on and off column by column. The first column's state is also the opposite of the check mark: a checked item turns filtering on and then unchecks itself.

I'll read the item's current state once, before the loop, and take its negation as the desired "filter active" value. Every column then gets that value, and Checked is assigned once after the loop so the mark means "filters on." This assumes the menu item does not toggle itself on click. I should confirm that CheckOnClick is off in the designer, otherwise the state would flip twice.

With zero columns the check mark still toggles, which is harmless. The same handler pattern probably exists in sibling grid forms and needs the identical fix. A test should click once and confirm that every column has FilterDropdown and FilterMultiSelect true and the item is checked. A second click should clear all of them and uncheck the item.